When the list is buffered so that an out-of-range index returns an empty slot instead of throwing, the default-value logic is written out inline. It repeats what the project already has in a shared helper. It should use that helper so the behaviour stays consistent and the code stays short.

Today the buffering code takes the first generic argument of the list's type, or falls back to typeof(object) when the type is not generic. It then calls Activator.CreateInstance for value types and uses null otherwise. The object fallback only ever leads to null, so that step adds nothing. I want a single expression: if the type is generic, take the default of its first generic argument through ObjectUtils.GetDefault, otherwise null. Reusing that helper avoids keeping a second copy of the "default of a runtime type" rule here.

I still need to check that GetDefault matches the old results. That means a zero instance for value types and null for reference types and for Nullable<T>, where Activator.CreateInstance also yields null. Taking GetGenericArguments()[0] as the item type is unchanged, including for custom generic types whose first argument is probably not the element type. A test should confirm that padded slots hold 0 for a List<int>, null for a List<string> and a List<int?>, and null for a non-generic list.